The enemy tank scripts are hard to read because many private names say nothing, or the wrong thing, about what they hold. In the third tank type, a timer called a shoot time only times the aiming delay. The enemy stats component has an unclear name. The animation helper's argument is called a direction, though it is an animator state. A boolean passed into the death routine decides whether the kill gives score and item drops, but its name does not say so. I want these names to describe their purpose. Gameplay must stay exactly as it is now.

CTank3 caches its CEnemyLife in Awake under the name m_tankTiga. The name is unclear and hides that this is the source of speed, Life, Imageid, score and the AttackColor flash. CTank2 uses the same unclear name, so I rename it to m_enemyLife in both scripts. The other tank scripts and CEnemyPlane also have placeholder names, and I clean those up to match. Every field involved is private, so inspector values serialized on prefabs are not affected.

The timer m_shootTime is misleading in CTank3. It only counts up in the player-crosshair state (node 3). Once it passes 1.5 seconds, the tank plays m_audio[4], moves to node 5 and resets the timer to 0. The existing comment already says it serves only as the aiming delay, so I name it m_aimTime. In CTank2, m_shootTime really is a burst cooldown that works with Ap and m_ChsTime, so that one keeps its name. The two scripts will then differ on purpose. Every reference to the CTank3 field has to follow the rename, including the comment above the check.

SetAnim takes an argument called dir, but callers pass 1 for up and down and 0 for left and right, and the value goes straight into the "animstate" animator integer. It is an animation state, not one of the four direction cases in the switch. Calling it dir invites someone to pass the direction index, so I name it state. The smoke loop's local sinFly becomes smoke, because it holds an instantiated Smoke that gets parented to tokenTrans.

The flag that DoHiitBullet passes to DoDead is called bullectr in one place and m_dr in the other. It defaults to true. When it is true, the death coroutine increments CGameMain.Instance.enemyId at Imageid, adds the score and calls CreatItem. When it is false, the tank just blows up. I give it the same name, scorelike, in both signatures so the link between them is obvious. I am leaving the method name DoHiitBullet and its spelling alone. It is probably called by name from other scripts or messages, and that needs a look before anyone touches it. I also leave the separate GetComponent call inside DoHiitBullet as it is. It could reuse the cached component, but this pass should not change anything beyond names.

In DoDead, the temporary sN only feeds the switch on gameObject.name, so I switch on the name directly. Evaluation happens at the same point, after the wait and before Destroy takes effect, so the "Tank0(Clone)" style cases still match. The small, large and default scorch scales stay the same.

This is meant to be behaviour-neutral, so the checks are about unchanged outcomes. The project must compile with no remaining references to the old names. A test or manual run should confirm several things. A tank in node 3 still reaches node 5 after just over 1.5 seconds and its timer resets. A tank killed with the default flag still increments enemyId, adds score and can drop an item. A kill with the flag set to false does none of those things. Left and right movement still mirrors the sprite, and up and down still select animator state 1.